In a monster's summary stat block, immunities, resistances and vulnerabilities share one paragraph, with "; " between the groups. When a monster has immunities and vulnerabilities but no resistances, the Vulnerability group follows the immunities with no separator, so the two run together and read as one group. The separator should appear whenever any earlier group has entries. The summary view model should also be creatable without a monster model, so it can be built first and given its model later.

The shared paragraph is built from three inlines: the immunities inline, then CreateVulnerabilityInline for "Resist" and for "Vulnerability". Each vulnerability inline adds its own "; " lead-in, but only when the one precedingList passed to it has a Count above 0. For Resist that list is CombinedImmunities, which is correct. For Vulnerability it is CombinedResistances only. So with immunities present, resistances empty and weaknesses present, nothing goes between the immunities text and the Vulnerability header.

I want to keep the Resist call as it is and let the Vulnerability call also check the immunities. Changing precedingList into a single combined list would touch both callers. Instead I'll add a params array of earlier lists: the Resist call passes none, the Vulnerability call passes CombinedImmunities, and the check becomes precedingList.Count > 0 or any earlier list with a count above 0. The comment should say "a list before this one", not "the list". The paragraph's BindIsVisible already watches all three Count paths, so the case where every list is empty still hides the line. One thing still needs a look: the inline is rebuilt from _list through ToSpan, and it probably does not react when only the earlier lists change. The old precedingList check had the same limit, so the separator may stay out of date until the weaknesses list changes.

For construction I'll add a parameterless constructor that chains to the model constructor with null. I still need to check that the MonsterDetailView base and any property bindings accept a null Model until one is set. Tests should pin down these cases. With immunities and weaknesses but no resistances, the output has a "; " before "Vulnerability". With only resistances, there is no leading separator. With all three groups, each later group is preceded by exactly one "; ". Creating the view with no model should not throw.